There is no coverage for typing a use count larger than the held stack into the item-use popup. When asked for more crates than held, the field should read back as the held count, the preview should reflect that, and using should consume exactly the held crates and nothing more.

The test class already exercises the storage cap when crates are used, using Give, Slot, GameSession.Run and WaitFor to drive the item popup. What is untested is the count input itself. A user can type any number into Input_UseNum_2, and if it is not clamped to the stack the preview would be wrong, or the use request could ask for crates that do not exist. I am adding a regression test, not changing game code. Whether clamping happens in the input handler or in the use request still needs a look.

The test gives two FOOD_CRATE, records the current food, and opens the item screen and the crate slot. It presses Button_Sprite_Minus first so the field starts from a known value, then types 99 and reads the screen. The field should show 2. The preview line should show food plus 2000 against STORAGE_CAP, formatted as N0. After confirming with Button_01, the test waits for the crate entry to disappear from user.Items and asserts that food rose by exactly 2000. It ends with Home so the next test starts from a clean screen. It probably assumes the starting food leaves room for 2000 below the cap, since the earlier test ends near the cap.